The quarterly estimated-payment screen misbehaves in two ways. Keyboard scrolling is broken: Page Up/Down and arrow keys only work when the horizontal scrollbar is showing, not the vertical one, and pressing them makes the view jump sideways or vertically instead of moving by one step. Also, when loading stored values fails, the error report appears, but the form keeps running on the disposed controls and its cleanup on disposal may never run. Keyboard scrolling should move steadily in the pressed direction, and a load failure should end cleanly.

The key handler in ProcessDialogKey decides whether to scroll by calling GetScrollState with the value of ScrollBars.Vertical cast to int. That enum value is not a scroll-state flag. GetScrollState expects the base class's scroll-state bits, and the numeric value of ScrollBars.Vertical probably matches the horizontal-scrollbar-visible bit. So the page and arrow keys run only when the horizontal bar is up, which is why scrolling seems dead on a form that only scrolls vertically. I will pass the inherited ScrollStateVScrollVisible constant so the test means what the code intends.

The scroll steps are also wrong. The comment above the block already says it: the AutoScrollPosition getter returns negative offsets, and the setter takes positive ones. The Y step is negated correctly for Page Down/Up and Down/Up, but X is passed through as read. The Right/Left cases have the same mistake with Y. When the form is scrolled on the other axis, each key press feeds a negative number back in, and that axis snaps to zero. I will negate both coordinates in all six branches so the axis that is not being stepped stays where it is. Every key press still goes to base.ProcessDialogKey afterwards, so focus handling does not change.

On the load side, there are two catch blocks. One is in the stored-value loading and one is in a later recalculation path. Each shows the draveLia report dialog and then calls this.Dispose(), but then execution carries on. After the first catch, the code goes on to call BraneNo.changeApprIfScracthPad on txtGaScorpEs1QtrPaymt, which by then belongs to a disposed form. Adding a return right after Dispose in both catches stops this.

The subscription to Disposed for QuataNixES_Disposed is made at the end of the method that wires the DoubleClick scratch-pad handlers. That method probably runs after IntializeControls and LoadStoredValues, or at least I can't rely on its order. If the load fails and disposes the form first, the cleanup handler is never attached and never fires. I will subscribe in the constructor right after cmdSave is added to gbxInputs, before IntializeControls and LoadStoredValues run. That way any Dispose from then on reaches the handler. I still need to check what QuataNixES_Disposed touches, so I know it copes with being called while the form is only partly initialised. I also need to confirm that nothing else subscribes it a second time.

Some edge cases to check. The constructor still goes on to the next statement after LoadStoredValues returns early from a failed load. Whatever follows in the constructor should be checked to make sure it doesn't break on a disposed form. For scrolling, the Right/Left branches sit inside the vertical-visible check. So with only a horizontal bar, left and right keys now do nothing where they used to work by accident. That follows from the existing structure, and I'm not changing it here. The setter clamps values past the scroll range, so stepping past either end should be harmless.

Tests should cover three things. With the form scrolled down by some amount and also scrolled right, Page Down moves down by the 50 px step and keeps the horizontal offset. An arrow key moves 5 px, also without touching the other axis. With only the vertical bar visible, the keys do scroll. For loading, make stored-value loading throw. The form should be disposed, the changeApprIfScracthPad call should not happen, and the Disposed cleanup should run exactly once.